Preferences are not reliably kept between starts. When the resources folder has no preference file yet, values set and saved in one run do not come back in the next. A UI setting file written without an XML declaration also loses values after a new setting is stored. Both cases should keep every value across restarts, so users don't silently lose configuration.

Two start-up shapes break Pref. In the first, the _resources directory exists but holds no preference file. Pref.SetInteger followed by Pref.Save should produce a file that the next start reads back through Pref.GetInteger("/app/Port", 0). I suspect the loader starts from an empty document with no app root, or Save skips writing when nothing was loaded. In the second, setting.xml is just an app element with no declaration. After Pref.SetStringFromUISetting("Theme", "dark"), both the old AutoLock value and the new Theme should survive. I think the code probably assumes the declaration is the first node and treats the next node as the root, which would misplace or drop data when that node is missing. The load and save paths still need a look to confirm this.

My fix is to locate the app root element by name, not by position, and to create the declaration and root when no file exists. That is better than requiring every file to carry a declaration. Each test runs two separate starts through Run, so it checks what is persisted on disk, not in-memory state. The first test asserts "8080". The second asserts "true|dark", which proves the existing value survives next to the new one. Both tests delete their directory afterwards.